When two uploads overlap, the second one overwrites the shared current-file info, so the first upload's later steps read the wrong file's details. Uploads started close together can end up with mixed-up metadata or the wrong file. Each upload should only ever see its own file info, even when a caller starts a second upload before the first finishes.

UploadManager keeps the in-flight upload in static fields, _currentFileUpload and _activity, and UploadFileAsyc assigns them as soon as it is entered. Because the method is async, a second call can come in while the first is awaiting. It then replaces those fields, and the first call's remaining steps, which probably read _currentFileUpload, act on the second file. The comment on _currentFileUpload already admits this. The more thorough fix is to pass fileInfo through every step instead of using shared state. That would mean changing every helper that reads _currentFileUpload, and possibly outside callers that read _activity, and I still need to check those.

The smaller fix is to run uploads one at a time. A SemaphoreSlim(1,1), acquired with WaitAsync before the fields are assigned, works with async code where a lock statement would not. It is released in a finally so that an exception, which the catch only logs before falling through to return null, never leaves the semaphore held. Uploads now queue rather than run in parallel, and I will update the comment to say so. A test should start two uploads at once and check that each one completes using its own file info, and that an upload which throws does not stop the next one from starting.